When the item list is refreshed again before an earlier refresh has finished, the screen can end up wrong. The rows may be duplicated, mixed from two refreshes, or the clear step may reach for rows that a parallel pass already destroyed. This can happen by reopening the page quickly or by refreshing twice in a row. Whatever the order of calls, the list should show exactly one current set of composed items. Only the most recent refresh should decide what ends up in the list.

Right now each call to Init starts a fresh DoInit coroutine. That coroutine first waits for ClearPanelList, then waits 0.1 seconds, then instantiates one row per entry from GetComposedItemData. Nothing stops two of these coroutines from running at once. If Init fires twice quickly, both clear and both fill, and the list gets two sets of rows. ClearPanelList has a second problem. It reads the child count of PanelScrollList before its own 0.1 second wait and uses that count afterwards. During the wait, another clearing pass may already have removed rows, so GetChild(i) can run past the end.

I want a generation counter, m_InitSerial. Init increments it and passes the new value into DoInit. After the clear, DoInit checks whether its serial is still the current one and stops if not. It checks again on every pass of the fill loop, so a refresh that started earlier stops adding rows once a newer one begins. I prefer this to calling StopCoroutine. StopCoroutine would not stop the nested ClearPanelList coroutine cleanly. The counter also lets an outdated pass quit at a known point rather than partway through a yield. In ClearPanelList I re-read the child count after the wait, so the loop only walks rows that still exist.

A test should call Init twice in quick succession, or reopen the page fast. Once the coroutines settle, it should assert that PanelScrollList holds exactly as many rows as GetComposedItemData returns, with no errors from the clear. I should also check whether other pages follow the same clear-then-fill pattern and need the same guard.